The service tests for job schedules only check that schedules can be attached to a job and detached from it. Nothing checks moving a single run of a job to another time, which is what users do from the calendar view. That is the riskiest schedule edit: it has to handle a schedule shared with other jobs, recurring schedules that must be split around the moved run, and instances whose clock differs from the server's. I want the existing schedule test to cover these cases against the in-memory data, so that regressions in rescheduling get caught.

The test now named Schedules_AreAttachedToAJobAndDetachedFromIt adds an instance and a job, attaches schedules, detaches all but "Hourly", and checks that asking with the wrong instance ("main") gives BadRequest. It never calls UpdateJobSchedule, so the run-moving path goes untested. I am extending this test instead of writing a new one because it already has the instance, job A and the helpers set up. I will rename it Schedules_AreAttachedDetachedAndTheirRunsMoved.

The clock difference has to be exercised, or a sign error in the conversion would slip through. I set the stub instance's TimeDifference to 60, which I read as the instance's clock running an hour behind the server's. JobScheduleItem times are in server time. Stored ActiveStartTime values are in instance time, while ActiveStartDateTime comes back in server time. So moving the one-time "Once" run, stored at 90000, from server 10:00 to 15:00 should store 140000 and report an ActiveStartDateTime of 15:00. Checking both values pins the conversion in both directions.

For sharing, I add job B and attach A's "Once" to it as Picked. Moving A's run must not touch B. A should get a new schedule with a different RemoteId, and B's should still start at 90000. This probably depends on the stub's schedule save. When a schedule with a given remote id has already been written into the instance's list, saving it again should return that stored copy, updated, instead of numbering a fresh entry. Otherwise the second save would duplicate it and the counts and RemoteIds would be wrong. I will make that change in the stub DAO alongside the test and check that the Picked attach path goes through it.

The recurring case is the most delicate. "Hours" is daily with an hourly subday interval, from 20400301 to 20400331, 08:00 to 18:00 instance time. Moving its 11:00 server run, which is 10:00 on the instance, to 11:30 server should cut it into four pieces. The first runs up to the 9th. The second covers the 10th until 09:59:45. The third covers the 10th from 10:50, ten minutes before the next run at 11:00, until 18:00. The fourth runs from the 11th to the end of the range. On top of these, a one-time schedule named "NewRunOnceSchedule" should hold 20400310 103000, with a server-side ActiveStartDateTime of 11:30. I will compare the pieces as formatted strings, so that the order and every date and time boundary are pinned in a single assertion.

The last edge case is a stale reference. After the first move, A no longer owns the original "Once", which is now B's alone. Moving that schedule's run for A must change nothing: B's start time stays at 90000 and A's schedule count stays equal to the count after the split. This guards against the service rewriting a schedule that belongs only to another job.

I will keep the existing attach/detach and BadRequest assertions as they are and add the new block after them, using fixed dates in 2040 so the results do not depend on today's date. The test should pin the instance-time conversion, the copy-on-write for shared schedules, the exact split boundaries, the new one-time schedule's name and time, and the no-op when the job does not own the schedule.